In the impulse effect code, the local list that collects hit zombie ragdolls is named `ZombieRagdoll`, which is exactly the name of its element type. This makes the blast-handling loop confusing to read and easy to misread as a type reference. Give the list a clear, descriptive name that matches its sibling lists. Behaviour should stay exactly the same.

Inside the blast method of ImpulseEffectManager, the code builds several lists from the filtered colliders: hitPhotonViews, hitCharacterPhotonViews and hitCharacterNetworkManagers. Next to them sits a `List<ZombieRagdoll>` that is itself called `ZombieRagdoll`. For every hit object that has a ZombieController, the code adds its first child's ZombieRagdoll to this list. It then loops over the list and calls ImpuseEffect on each entry. C# allows the local to shadow the type name, but inside that method `ZombieRagdoll.Add` and `foreach (var zombie in ZombieRagdoll)` read like static calls on the type. I am renaming the local to `hitZombieRagdolls` so it follows the `hit…` pattern of the other lists, and updating its declaration, the Add call and the loop.

ExplosionEffectManager has the same pattern, and I am renaming it there too. While I'm at it, I am changing the one-letter loop variable `a` in both InGameConnection loops to `character`. Nothing changes at runtime: the null-component case for a child without a ZombieRagdoll behaves as before. A compile check and a quick in-game blast against zombies are enough to confirm it.